When a mesh breaks in RompiMesh, the freed pieces get no working collider. They fall through the floor and other objects instead of bouncing and settling. Each detached piece should collide physically with the scene and with other pieces, matching its own shape.

In both break paths, the code switches off isKinematic on each piece's Rigidbody, unparents it with SetParent(null), and then calls AddComponent<Collider>(). Collider is Unity's abstract base class, so adding it cannot produce a usable collider. A piece that is now a dynamic rigidbody has nothing to collide with, and the random force or the impulse divided by 30 just sends it through geometry. I need to add a concrete collider type in both places.

A BoxCollider or SphereCollider would be cheap but would not match the fragment's shape. A MeshCollider fits the piece's mesh. It must be marked convex, because Unity does not allow a non-convex MeshCollider on a non-kinematic Rigidbody. A convex hull is approximate for concave fragments, but that is acceptable for debris. A test should break an object above a floor and check that every piece ends up resting on it. It should cover both the random-force path and the collision-impulse path.